The raider attack waves on this map always spawn Egyptian units (spearmen, trebuchet, war elephants), whatever civilization player 1 plays. The waves should instead use units from player 1's own civilization, so that a Greek player 1 faces hoplites, palintonon and podromos.

Right now the RMScript map code picks the attack unit types by calling UtilsCH_GetCivUnitBuiltBy_INF01, _SIE01 and _CAV01 with playerArrayIndexInCH hard-coded to 1. That index evidently lands on the Egyptian entry, which is why the test in MapTests expects "Eg_Inf_Spearman", "Eg_Sie_Trebuchet" and "Eg_Cav_WarElephant". The right fix is to look up the civ array index for player 1 once with UtilsCH_GetCivArrayIndex(1) and pass that value into all three calls. That keeps the existing tier arguments (1, 3 and 2) and leaves the wave timings alone. The other option, adding a separate per-civ literal index at each call, would be just as brittle as the hard-coded value.

The test needs new expected strings. In its setup player 1 is probably Greek, so the waves become Gr_Inf_Hoplite, Gr_Sie_Palintonon and Gr_Cav_Podromos. The counts stay the same (2, 3, 1, 4, 2, 10, 6), and so do the timers and the attack-complete trigger at 210. I should confirm how the test configures player 1's civ, so that the expected names pin down the lookup and not a coincidence.